Several tests in this file repeat the same two-step sign-up (filling the "pw"/"kalem" credentials, then clicking btnSignUp) before doing anything else. That duplication makes the tests noisy and fragile if sign-up ever changes. Each test should express "sign up" as one step, as the test player helper already does internally.

Three tests begin by calling player.Fill("pw", "kalem") and then player.Click("btnSignUp"). They go on to test a duplicate sign-up, a failed login, and a password reset. The Player test helper already performs exactly that pair inside SignUpAndLogIn, but only together with the login click. So tests that need to sign up without logging in have had to spell the steps out by hand. I'll pull the pair out into a public SignUp method on Player, have SignUpAndLogIn call it, and have these three tests call it too. Reusing SignUpAndLogIn is not an option, because these tests must not log in. The failed-login test in particular asserts that MainWindow() is null after a wrong password.

The behaviour of every test has to stay the same. The credentials, "pw" as the password and "kalem" as the other value, must not change, because the later assertions depend on them. One example is userCheck(player.Username, "pw") expecting 1 after sign-up. The existing assertions already pin this down: the two captions from signing up twice, the null main window, and the 0 from userCheck after a reset. No new test is needed. The remaining tests in the file probably still need a look for the same repeated pattern.